Calling Add on the addon bar can throw a NullReferenceException when no addon instance ends up available. This happens both in the delayed-show handling and when re-sorting the bar above the unit's visual. Add should skip those steps quietly instead of crashing the caller.

In this branch of Add, the code dereferences `addon` three times without checking it. When `showWithDelay` is set, it calls `addon.Hide()` and then `addon.Invoke("Show", 1f)`. Afterwards it always calls `visual.gameObject.SetSortingOrderOffsetAbove(addon.gameObject)`. Per the comment, that last call runs even when the bar already existed. If `addon` is null at that point, probably because lookup or creation failed or the object was destroyed, both paths throw. Unity's overloaded null check also catches destroyed objects, so a plain `!= null` is the right test here.

I am guarding each use separately rather than returning early, because code further down in Add may still need to run. I also leave the string-based `Invoke("Show", ...)` untouched, since renaming it is out of scope. A test should call Add with `showWithDelay` true and false while `addon` resolves to null, and assert that no exception is thrown and the sorting call is skipped. A second test should confirm that a valid addon still gets hidden, re-shown after the delay and re-sorted.